The item-ordering helpers can move a Guid up or down a list or to the front, but callers that hold a signed offset, or a target position such as a drop location, must pick the direction or work out moves themselves. Reordering by either should be one call.

The utility class already has MoveUp and MoveDown, which take a Guid, the list and a count, plus MoveToFront. A caller with a signed delta has to branch on the sign. A caller that knows the destination position has nothing that fits. I'll add a dispatcher that sends negative steps to MoveUp with the magnitude and everything else to MoveDown. Zero ends up in MoveDown, so I need to check that MoveDown treats a count of zero as a no-op. Reusing the existing methods keeps their boundary handling in one place.

For moving to an absolute position, chaining repeated steps would be clumsy. Removing the Guid and inserting it again is simpler. If the Guid is missing, Remove returns false and the list stays as it is. The index counts against the list after removal, and I clamp it to the range 0 to Count, so out-of-range targets land at the front or the end. Tests should cover: a negative step moves the item up, an over-large index appends, a negative index puts the item first, and an unknown Guid leaves the list unchanged.